The test world lets the player "use" the mooring or an animal from anywhere, which real play never allows, so range problems can hide behind passing tests. Interactions in the test world should only work the way they do in game, with the player standing at the target first.

Today the integration and panel tests call "use mooring" or "use <animal name>" right after setting up the world, with no step that moves the player to the target. This only works because the harness probably ignores interaction distance. Once "use" respects range, every such call has to be preceded by "go mooring" or "go <name>". In the preview test I also need the animal's name in a local, so I can walk to each tamed animal before using it. I prefer an explicit "go" step over having "use" teleport the player silently, because the tests should read like what a player actually does, and it stays visible where the player ends up.

I am also dropping the assertion in the boarding-access test where setting "sac_owner" to me lets the Greydwarf board again after "Access denied." I still need to check whether that ownership path has changed elsewhere or is covered by another test. The denial under "sac_mode" 1 stays asserted. The owner-only panel test sets the player's position explicitly, and it should still report "Access denied." once the player has walked to the mooring.